The PDF pagination code in the view-model layer still uses the old names for several things. These include the workbook's digit-width measurement, the sheet's print info (the first-page-number setting and the row/column break collections), the sheet view's heading-visibility flags, and the localized error messages raised when repeated titles leave no room for content. Those names no longer match what the workbook, sheet data and resources expose. The paginator needs to read these same settings through the current members so the rendering layer builds, and so PDF page numbering, breaks, headings and error text come from the right sources.

The paginator computes the row-heading width in two places. One is the helper that sizes the heading from the last row. The other is inside the per-range pass, where it recomputes the width from the range's own last row. Both multiply a per-digit width by at least three digits and add a fraction of the default style's font size, and both currently ask the workbook for that width through GetMaxDigitWidth(RenderTarget.Pdf). The workbook's digit-measurement call for PDF is now GetModelWidth, so I switch both call sites. I leave the surrounding formula alone: Math.Max with 3, the 0.36363636363636365 factor and GetStyle(0).Font.Size stay exactly as they are, so heading widths should not shift.

For page numbering, the loop checks whether a sheet sets its own first page number and has not been numbered yet. If so, it adds the sheet to numberedSheets and starts from pageSetup.FirstPageNumber. Today that check goes through SheetDataAccess.PrintInfo.PageSetupInfo and its UseFirstPageNumber flag. The sheet data now exposes print settings as PrintSetup, and I route the null check and the flag through PrintSetup.PaperSize and its member n. That member name is unclear, so I want to confirm in the model that it really carries the "use first page number" meaning and is a boolean. If it means something else, sheets would start numbering from FirstPageNumber when they shouldn't.

Manual breaks are honored only when scaling is a percentage or the fit-to-pages count in that direction is not positive. The loop walks Annotation items from PrintInfo.RowPageBreaks or ColumnPageBreaks, depending on isRow. I point it at PrintSetup.PrintTitleRows and PrintTitleColumns. Those names sound like the repeated-title ranges, not the break lists. So before relying on this I need to check what those collections hold in the sheet data, and whether their element type is Annotation with the start and span the loop reads. The loop's rule stays the same: a break counts only if it lies strictly inside the range and its span overlaps the other axis.

Heading visibility is resolved by ShouldPrintHeader, which takes the page setup's print mode and the sheet view's flag. The sheet view now exposes ShowColumnHeaders and ShowRowHeaders instead of ColumnHeaderVisible and RowHeaderVisible, so I rename both arguments. The OR with PageSetup.PrintHeadings and the first-page-only test (mode 3) do not change.

The two guards that throw when title size, tail size, or their sum reaches the available space currently use VerticalPaginateErrorText and HorizontalPaginateErrorText. The resources now name these ExceptionPDFRepeatHeightTooLarge and ExceptionPDFRepeatWidthTooLarge. I map vertical to height and horizontal to width. The logged text ("Vertical paginate failed." / "Horizontal paginate failed.") and the throw stay as they are. I considered adding aliases on the resource or model side instead, but that spreads stale names. Renaming the consumers keeps this file the only thing that moves.

Tests should check several things. A sheet with a custom first page number starts there, and a second range of the same sheet does not restart. Manual row and column breaks split pages only when not fitting to pages. Headings appear or disappear per the view flags and the print mode. Row-heading width for last rows of 42 and 12345 uses 3 and 5 digit widths. Oversized repeat rows and columns throw InvalidOperationException with the height and width messages respectively.